The fractal terrain demo does not show a usable terrain. The mesh coordinates grow with the subdivision level instead of staying at a fixed size. At the lowest level, the corner at (0,0) is overwritten by the centre vertex. The terrain should always fill the same unit square so it can be viewed and rendered consistently at any detail level.

Right now `delta` is fixed at 1, so `length = delta * max_index` grows with the number of sides. Each extra level of `n` doubles the terrain's extent, so the scene, camera and mirror cannot be set up once for all levels. I will make `delta` equal to one over `number_of_sides`. The grid then spans [0,1] in x and y at every level, probably with `max_index` equal to `number_of_sides`. That still needs a check. I am changing the spacing, not scaling vertices afterwards, because everything downstream already derives positions from `delta`. Heights stay independent of this.

The second issue is ordering. The centre vertex is written after the four corners. When n = 0, `max_index / 2` is 0, so the centre lands on index(0,0) and replaces corner (0,0). I will write the centre first and the corners afterwards, so that at n = 0 the corner wins. At higher levels the centre keeps its nonzero x, and `insert_vertex` still treats it as existing.

A test should check two things. Every vertex should have x and y within [0,1] for several `n`. At n = 0, index(0,0) should sit at position (0,0), not at the centre.

This work goes together with `add_geometry` actually putting meshes into the geometry list, since the terrain is only drawn once that happens.